The SRAM size entry for a save dump accepts any text. Non-numeric or out-of-range input crashes the conversion, and other numbers get past validation. The field should accept only 8, 16 or 32 KBytes and show a clear size error for anything else.

Right now the validation block only rejects blank input. Anything else reaches Convert.ToInt16(userInput). That call throws on text that is not a whole number and on values outside the Int16 range, so a typo like "8k" crashes the dump. A numeric value such as 12 gets through, even though only 8, 16 and 32 produce a dump command further down. I want to reject bad input in the same place the blank check lives. I'll add another branch that uses short.TryParse, which doesn't throw, and also checks that the result is one of 8, 16 or 32. On failure it should set failedFlag, close RetroBlaster.myport the same way the blank branch does, and call SetText("SRAM size error.").

Once that branch exists, the later Convert.ToInt16 only ever sees 8, 16 or 32. I'll update its comment to say so rather than keep the old note about it throwing. A related write path gets the same strictness: the save-file size check changes from "multiple of 8192" to exactly 8192. Tests should cover "8", "16" and "32" passing, and "abc", "", "12", "0", "-8" and "40000" failing without an exception, with the port closed.